In the paged item list, the filter and the pager do not work together. Once a filter is typed, moving to the next page does not show the next matches: pages start from a position in the full list, so matches are skipped or the page comes up short or empty. The right arrow also stays visible when no more matches remain, because it only looks at the total item count. Reopening the panel with a new title can leave the left arrow showing on the first page. Paging should step through the matches themselves, with arrows that reflect them.

Right now the row loop starts at index iMin of ListaItems and stops once iPos, which counts only rows that pass the filter, reaches iMax. So iMin is used as a position in the unfiltered list, not as the index of the first match on the page. With an empty filter that happens to line up. With a filter, the second page begins at item iMin rather than at the next unseen match. iPos starts at zero but is compared to iMax, not to the page size, so past the first page the row cap probably does not match one window either. The right arrow comes from ListaItems.Count > iMax, which ignores the filter entirely. The titulo setter resets iMin and iMax but leaves stackIzquierda as it was.

I want the loop to walk the whole list every time and let iPos count matches from the start. A row is drawn only when it matches and its match index falls in the window: post-increment iPos and keep it while iPos++ >= iMin and iPos <= iMax. Because && short-circuits, iPos moves only for matches. After the loop, iPos is the total number of matches, so the right arrow is simply iPos > iMax. The old check at the top of the method, which runs before any rows are counted, has to go. Walking the full list costs a little on long lists, but the counts are small and it is one way to know whether more matches follow.

Setting the title should also hide stackIzquierda, since a new use of the panel always starts on the first page. With an empty filter the result matches plain paging. Whether a new filter text resets iMin to the first page still needs a look. If it does not, a narrower filter could leave the page past the end of the matches.

The sibling list control pages the same way, with j and i from iMin, so it needs the same fix. Its filter should stay visible on every page. A test should filter a long list so that a little more than a page matches, tap the right arrow, and check that the second page holds only the leftover match.